The menu test scene can exercise the camera, cut scenes and the hero, but nothing checks that a tutorial dialog plays and shows its localized text on screen. A test should confirm that playing the "WellDone" line from the tutorial dialog displays "Well done!", so dialog playback and localization regressions get caught.

In MenuTests the scripted run clicks Play, builds a fight demo scene with a spawn point and ground, nudges the mouse axis, creates a CutSceneManager with intro and outro animation states and sends it Play outro. It then waits 0.1 and dumps the camera, cut scene and hero, asserting on rotation, camera enablement, "playing=outro" and IsRunning. No dialog is involved, so the dialog player and its localization lookup are untested in this flow.

I'll add a `guide` object with a DialogPlayer that points at Texts/Dialogs/tutorial and the matching localization file, and send it Play WellDone before the existing 0.1 wait. Reusing the scripted scene keeps the check cheap compared with a separate test. The new assertion looks for "Label: Well done!", which requires the localized string to reach a visible label within that short wait. The show commands stay mainCamera(Clone), cut and hero, so the label text probably has to come out through one of those dumps or through the player's own logging. That still needs a look, and so do the supporting dialog and localization files and the DialogPlayer fields.